The NPC decision-tree controller has small readability problems: a private method name is misspelled, a local in the entropy loop has a misleading name for what it holds (the count of rows with a given attribute value), and a 2D array is allocated and then immediately overwritten. This should be tidied up without changing behaviour.

The private method `RoulleteWheel` is a misspelling of "roulette", so I'm renaming it to `RouletteWheel`. It is private, so references should only live in this class. I still need to check the rest of the file for a direct call. I also need to look for any string-based lookup such as `Invoke` with the old name, because the compiler would not catch that.

In the weighted-entropy loop, `atributAccess` holds the result of `HitungBanyakEntitasPadaAtribut`, which is the number of rows that have this attribute value. It is not an "access" of anything. Naming it `banyakEntitas` makes the `(count / panjangData) * entrVal` weighting easier to read, and the arithmetic stays the same. After an attribute is removed, the code allocates a fresh `string[panjangData, banyakAtribut-1]` into `data` and then overwrites it with `dataPura` on the very next line. That allocation does nothing, so I'm dropping it and rewriting the comment to say `data` is replaced by the table without the removed attribute. The resulting tree should be identical before and after on the same input data.